In the normal-check result screen, the code that fills in the horizontal and vertical readings for the five positions and their averages keeps its direction label in variables called `tempX` and `tempY`. That name says nothing about what they hold: the direction label (BI/BO horizontally, L/R or R/L vertically, or "0"). This makes the display logic harder to read and review. The aim is clearer naming in this method, and in similar spots elsewhere, with the displayed text and the saved check data staying exactly as they are now.

Right now the method walks over `normalList`. For each entry it sets `tempX` to "0" when x is zero, "BI" when x is positive and "BO" otherwise. `tempY` gets "0", "L/R" or "R/L" from y in the same way. It then switches on the index, cases 0 through 4 (middle, left top, left bottom, right top, right bottom). Each case writes either the bare "0" or the label plus a space plus `Math.Abs` of the value formatted with "f2" into the matching horizontal and vertical text fields. After the loop the same two variables are used again for `xAvg` and `yAvg` to fill `avgHorizontalText` and `avgVerticalText`. In the same branches, `checkData.horizontal` and `checkData.vertical` get the signed averages as "f2" strings.

The problem is only readability. "temp" hides the fact that these strings are the sign-derived direction label, and that the label alone decides whether a magnitude is appended. The comment above the assignments already has to explain this, and a reader scanning the five switch cases has to remember what `tempX` means. Calling them `xLabel` and `yLabel` makes each ternary read as "if the label is '0', show it, otherwise show label and magnitude."

The repeated ternary in every case, and again for the averages, suggests pulling the formatting into a small helper that takes a label set and a value. I'm not doing that here. It would change the structure of the method and how the average branches compute their text, and I want this change to be a pure rename that's easy to confirm behaves identically. A helper can come later as its own step. I also keep both variables declared once before the loop and reassigned after it, as they are now. Moving them into loop scope would mean new declarations in the average branches, and that is a structural edit too.

On edge cases, I'm deliberately not touching any condition. The `== 0`, `> 0` and fall-through comparisons stay the same, so zero still shows a plain "0", and -0f still compares equal to 0 and shows "0" as well. The `Math.Abs(...) > 10` check in the loop and the `float.IsNaN` guards around the average branches keep their current logic. The renamed variables are always assigned before they are read in every branch, so dropping the old names can't leave a stale read behind.

The rename touches every use in the method: the declarations, the two assignments in the loop, all ten text assignments in the switch, and the two average branches. A leftover `tempX` would fail to compile, so the compiler catches any miss. This cleanup isn't limited to this file. The recharge record dialog controller has the same kind of vague name, `rechargeUserItem`, for a row instance that is really a recharge record row, so I rename it to `recordRow` in the same pass. It keeps the same `Find` calls and the same position and scale resets. Other files in the project probably get similar treatment and each still needs a look.

A test should pin down the rendered strings, not the names. A positive x shows "BI" followed by the absolute value to two decimals, a negative x shows "BO" the same way, and zero shows exactly "0". The same holds for y with "L/R" and "R/L". Each index from 0 to 4 lands in its own pair of text fields. The average texts and `checkData.horizontal`/`vertical` (signed, "f2") should match what they produce today for the same input.